Listing foreign orders by creation date through Orden_Exterior_ListXFechas returns the wrong rows. An order created today is not reliably listed for a range from yesterday to today. The list should hold exactly the orders whose creation date falls between the initial and final dates, both bounds inclusive, whatever the day, month or year. Users depend on this list to find recent foreign orders, and missing rows send them looking in the wrong place.

In the date-range query of TOrdenExterior, both bounds wrap Orden_Fecha_Crea in TDateTOString with FormatoFechas.DD_MM_YYYY. They then compare it with opMayorIgual against pFecha_Inicial and opMenorIgual against pFecha_Final. The comment above those filters already warns that the format decides which rows fall inside the range. A day-first string does not order the way dates do. Day digits are compared before month and year, so a date early in a month can sort below a date late in an earlier month. The result depends on the calendar and not on the actual range.

I'll switch both bounds to FormatoFechas.YYYY_MM_DD. With year, month and day in that order, text order matches date order, and both inclusive bounds keep their meaning. I could drop the string conversion and compare the raw column with the parameters. But the existing path deliberately truncates to the date part, and that is probably what makes the final bound include the whole of its last day. How TValue renders a Date parameter against that string still needs a look, to be sure both sides end up in the same form. Both filters must change together, and the comment has to name the new format.

A test should create an order today and list from yesterday to today, expecting that single order's Id back. Ideally another test should cross a month boundary, where the day-first ordering broke.